The grenade part of the combat test assumes the player still has the full 1000 hit points when the grenade explodes. The enemy soldier can shoot the player before then, so the check can fail for the wrong reason. It should measure only the damage the blast itself deals.

Right now the test runs until the grenade has landed and checks that no explosion exists yet. It then runs 0.3 s more and expects player.hitPoints to be, to 3 decimal places, 1000 minus 110 times (1 minus the distance from the blast to the closest point of the PlayerHitbox bounds, divided by 5). That literal 1000 only holds if nothing else hurt the player. The soldier is active in the same scene and probably fires during the earlier waits, so the player's health before the blast is not fixed.

I'd rather not silence the soldier or hard-code a new total, since both tie the test to timing it does not care about. Instead I read player.hitPoints just before the 0.3 s step and assert the falloff formula against that value, keeping the 3-digit precision. The later check that the soldier keeps fighting already uses hp, so that becomes a reassignment, not a new variable. One gap remains: a shot landing inside that same 0.3 s window would still skew the result. I'll keep an eye on that.